The comment above the major-mark depth calculation in MenuForm wraps unevenly. Some lines run long and others break mid-thought, so it is harder to read than it should be. Rewrap it evenly so the explanation scans cleanly, with its wording and meaning unchanged.

When MarkStatus is "M" and differs from LastMarkStatus, the code bumps MajorMarkCounter and computes MarkDepth from DisableMark. The comment above explains the rule: "100" or "100Ft" gives 100 spacing, "25" or "25Mt" gives 25, and anything else gives 50. Its example is the 3rd mark at 25 spacing being " 75", or -75 when Encoder1Enabled and the sign is "-". The content is fine, but the line breaks fall awkwardly. "For" is split from "example" only after the sentence has already started running long, and the lines vary noticeably in length.

I am only rewrapping the four comment lines to a consistent width. Every word stays in the same order so the documented behaviour is untouched. The executable lines are not modified. MajorMarkCounter increments as before and the Val(DisableMark) branches are unchanged. A test is unnecessary because this is comment-only, though a build confirms nothing was disturbed.